The UI controllers wire events through inline anonymous delegates and, elsewhere, LINQ and lambdas. This blocks building on the older framework and compiler we need to support. Event wiring should use plain named handlers, and the welcome dialog's buttons should behave exactly as they do now.

In the welcome dialog, the open button is wired with an inline delegate that calls Close() and then casts the main window from ApplicationManager to MainWindow to call OpenFiles(). The close button's inline delegate only calls Close(). The same inline pattern runs through MainWindow, the file browser and the batch dialog, along with Linq calls such as Where, Cast and Select. I'm moving every handler into a private method with the (object sender, ...) signature its event expects and subscribing it with an explicit delegate constructor such as new EventHandler. That style works with the older toolchain and is easier to follow.

The order matters in open_Click. The dialog must close before the file-open dialog appears, so I keep Close() first. The close button keeps DialogResult.Cancel and stays the CancelButton. A test should confirm that Open closes the welcome dialog and then triggers OpenFiles, and that Close or Escape only dismisses it.